The Excel import and export routines in this service build failure results in an inconsistent, cluttered way. Each early-exit branch creates a throwaway local, named `result`, `res` or `failureResult` depending on the branch, just to hand it to `e.Result` on the next line. These branches cover an empty workbook, a header-only sheet, too few columns, failure to clear old dictionary words, and the export exception handler. I want these failure paths to read uniformly and compactly, with no change to the messages, flags, work types or file paths that callers receive. That makes the error handling easier to scan and keep consistent.

In the background worker handlers, each validation failure follows the same two-step pattern. A new `ExcelImportExportCompletedEventArg` is built with `false`, a message, the work type and `input.ExcelFilePath`, and stored in a local. That local is assigned to `e.Result`, and the method returns. The locals have different names from branch to branch and are never used again. The failure paths differ only by accident of naming, which makes them harder to compare at a glance. The guards involved are `NumberOfSheets == 0`, `totalRows == 1`, `totalColumns < 7`, the `!deleteOldData.Success` check after `ClearDictionaryWords`, and the `catch` block in the export path that uses `ExcelWorkTypes.ExportFromDictionary`.

The simplest fix is to assign the constructed object straight to `e.Result` in each branch. I could instead introduce a small helper that builds the failure arg. But the constructor call is already a single expression, and the import branches share their work type while the export branch does not. A helper would add indirection for little gain and would need to be named. Direct assignment keeps each branch self-contained and makes every failure path look the same.

Behaviour must stay identical. The message strings have to be preserved character for character. That includes the concatenation with `deleteOldData.Message` and the use of `ex.Message` in the catch. The `return` after each import-branch assignment must remain, so that import does not proceed past a failed guard. This matters most for the clear-dictionary check, since continuing after a failed delete would be harmful. The work type per branch also must not change: import branches keep `ImportToDictionary` and the export catch keeps `ExportFromDictionary`. The existing comments near these guards, about the column count coming only from the first data row and about import replacing the whole list, stay as they are. The multi-line constructor calls just keep their continuation lines.

Since this is a pure refactor, tests should pin down current outcomes rather than new ones. Each guard should be exercised: a workbook with no sheets, a sheet with only a header row, a first data row with fewer than 7 cells, a repository whose clear operation fails, and an export that throws. Each case should check that `e.Result` carries `false`, the exact message, the right work type and the input path. For the failed clear, the test should also check that no rows are imported afterwards.